When an RRset carries more than one RRSIG and one that does not verify comes before one that does, the validator gives up after the first result and never reports the RRset as Secure. This happens when the RRset is first checked, when a DNSKEY set is validated against its own keys, and again when a cached result is looked up. A zone can legitimately publish several signatures during a key rollover, so one bad or stale signature must not hide a good one. Any signature that verifies should make the RRset Secure, on the first check and on later checks.

Three loops go through the RRSIGs that cover a type: the one in ValidCached, the one in ValidateKeys and the one in CheckRRset. Each stops at the first status that is not AS.Insecure. ValidCached returns the first cached signature status that is not Insecure. ValidateKeys and CheckRRset break as soon as Validate or CheckSignature returns anything other than Insecure. A failed signature returns such a status too, so if it comes first in the list the loop ends with that failure, and a later RRSIG that would verify is never tried. The order of records in a response should not decide the outcome.

In each loop I keep a running result and a separate per-signature result. A non-Insecure status replaces the running one, and I stop only on AS.Secure. In CheckRRset I also stop on AS.Pending. A pending signature presumably means keys are still being fetched, and checking more signatures at that point would probably just start more work before the answer arrives. If nothing verifies, the running result is the last status that was not Insecure. If every signature is Insecure, the result stays Insecure, so the ProveInsecurity fallback in CheckRRset still runs the same way. ValidCached must change along with the others, or a second check of the same records would find the failed signature's cached status first and report it, even though the first check came out Secure.

The test should build a signed A RRset with a corrupted first RRSIG and then append a good copy of the signature. It should assert Secure, then run the check a second time and assert Secure again, so the cached path is covered too.